The repair-items class that handles reparaciones_plu no longer fits the current Libreria. It imports Libreria.varGlobals and calls texto, Valor, date2String and string2Date unqualified, while the library helpers are now reached through mb, as the class already does for mb.InputBox. The related repair classes are being brought in line the same way. The class should build against the library as it is today. Loading, saving, batch grid updates and inserts, and repair-type assignment must keep producing the same SQL text, numbers and dates as before.

Right now the class mixes two styles of calling the shared helpers. It already calls mb.InputBox, but everywhere else it relies on Imports Libreria.varGlobals and Imports Libreria.modLibreria to bring texto, Valor, date2String and string2Date into scope with no prefix. Those calls appear in limpiar, where four grd_detalle lookups fetch the grid titles into itmID, itmCodigo, itmDescripcion and itmCorrelativo. They appear in the loader that fills fields from tbl.Rows(0), and in getString, which turns the date strings back with string2Date. They also appear in the desclarga lookup against maeplu, in both loops of the batch update and insert that read grid rows, and in arreglos, which parses the combo result with Valor.

The sibling classes are moving to the same convention. clsReparaciones is switching its helper calls to mb.texto, mb.Valor, mb.date2String and mb.string2Date. clsReparadores is moving from get_executeString and get_tabla to executeString and tabla, and the new clsEstado is written with mb.texto from the start and imports only modLibreria. So the unqualified calls, and probably the varGlobals import, no longer match what Libreria offers. I take mb to be the entry point for these helpers. I am dropping the varGlobals import, and I need to check that nothing else in the class still depends on a member of it.

The code already suggests the fix. mb.InputBox is used a few lines from the bare texto call in the desclarga branch, so qualifying every helper through mb makes the class consistent with itself and with its siblings. One alternative is to add another Imports to make the bare names resolve again. I prefer explicit qualification: it does not depend on import order or on which module happens to export a name, and it keeps these calls from being confused with similarly named Microsoft.VisualBasic members. This is a rename only. I am not touching the SQL shape, the addCampo separators or the control flow.

The risky part is keeping behaviour identical. Each mb helper has to do exactly what the unqualified one did. texto has to quote the same way, or the grd_detalle and maeplu lookups change. Valor has to return the same value for empty or non-numeric text, because CInt wraps it on reparacion_numero, reparador, reparacion_estado, correlativo and the arreglos combo. A blank combo result must still give zero so that the loop exits through miarreglo = 0. date2String and string2Date have to keep the same format, since the fecha fields are stored as text and round-trip through getString. If any of these overloads differs, for example one taking Object and another taking String, .Item(campoCodigo) is passed without ToString in the loader and needs a check.

Beyond this class, I should search the project for other unqualified uses of these helpers and for other imports of varGlobals, since removing or reshaping that namespace would break them too. The forms that construct this class through New(con, Anulada) are unaffected. The grid title lookups still run on every limpiar, costing four queries per reset as before, and I am leaving that as is.

Building the project is the first check: every file must resolve without varGlobals. Then a round trip should pin the behaviour down. Load an existing reparaciones_plu row, call getString, and confirm the set clause, the date text and the numeric fields match what the previous build produced for the same row. Run the batch update and insert against a grid with known titles and confirm the rows land unchanged. Also cover arreglos cancelled with an empty combo, plus the abierto branch against the maeplu lookup, so the Valor and texto paths are each exercised.